When values are collected, only the first dimension gets a label string for each value. Every further dimension's list stays empty, so it no longer lines up with the values. Every dimension should get one label per value, and that label should show the level/marginal/bound kind where the data marks it.

Right now, for each value added to gdxWerteAlle, a label is pushed only into bratezaLMUpLoStringsAuchAlle[0], taken from keyNames at the value's first-dimension index. The entries for index 1 and up get nothing, so their counts fall behind gdxWerteAlle. Anything that reads them by position will probably break or show the wrong labels. The fix is to loop over the remaining dimensions of gdxZeilenOderSpaltenNummernAlle and append exactly one string per dimension per value.

Which string to add depends on daten[p]. If it equals the marker returned by NNBMKIGOFPJOJJHNLDGJCNOOKDAMMBBJJJEO() (that name is unclear), I map the index through bratezaLMUpLoValsArray into GmsManager.Base.bratezaLMUpLoArray to get the LM/Up/Lo text. Otherwise I fall back to keyNames, as dimension 0 does. daten can be shorter than the number of dimensions, so I check its length before indexing and use the keyNames fallback when it is short. A test should check that every dimension's list has the same count as gdxWerteAlle, and that a marked dimension gets the LM/Up/Lo label.